In the marketing activity management list, changing the visibility flag does not update the bound UI, because the notification names the wrong property. Refreshing the list is also unreliable. The old rows are cleared from the background thread. If the list is empty before a paged ("append") load, the results can be dropped. Both problems should be fixed so the view stays consistent.

The `Visible` setter raises PropertyChanged with "visible" in lowercase. WPF bindings match property names exactly, so anything bound to `Visible` never sees the change. The fix is to raise it with "Visible". Separately, in the query method, `DataList?.Clear()` for a fresh load (type "1") runs inside `bg.DoWork`, on a worker thread. `DataList` is probably bound to a grid, so clearing it off the UI thread can throw or race with rendering. I'll move the clear to before the BackgroundWorker is created, so it runs on the calling thread, which is probably the UI thread.

In the completion handler, type "2" appends the rows of `dt` into `DataList`. If `DataList` is still null at that point, the results are lost. I'll assign `dt` directly when `type == "1"` or `DataList` is null, and make the append branch an `else if` so the same rows are never assigned and then appended again. A test should check that a first load with type "2" fills the list, that type "1" replaces the existing rows, and that a binding on `Visible` updates when the value changes.